Nothing in the test suite checks that the built assembly actually embeds the application icon. Both windows and the install job load it through the pack URI TrefNext;component/trefnext.ico, so a missing or misnamed resource only shows up at runtime. Add a test that fails when the icon resource is absent or is not an icon.

The current build test publishes the app and checks three things: that the publish exits with code 0, that TrefNext.exe exists and that no stray .dll files sit in the output. Nothing verifies that trefnext.ico ends up in the WPF resource bundle. I want a fact that loads TrefNext.dll from AppContext.BaseDirectory with Assembly.LoadFile and opens the "TrefNext.g.resources" manifest stream with a ResourceReader. It then pulls the raw data for the lowercase key "trefnext.ico". Reading raw bytes avoids having to spin up WPF or resolve a pack URI inside the test.

GetResourceData returns a stream resource with a 4-byte length prefix, so the icon header 0,0,1,0 sits at bytes 4 to 8. Asserting on that header pins down both that the entry exists and that it holds an ICO. The null-forgiving operator is fine here, because a missing stream should make the test fail. Linq no longer has a caller, so I swap that using for System.Reflection and System.Resources.